The display crashes when run under Mono or anywhere gdi32 cannot be loaded. Measuring a font's ascent and descent for baseline-aligned labels calls into native GDI, and a missing library or entry point brings the whole window down instead of laying out text. Measuring should fall back to the font's own design metrics and keep working. Separately, the command buttons on the display should use the same flat day/night palette as the rest of the readouts, not stock button styling, so they don't stand out when night mode is on.

Metrics in the text-metric helper builds a cache key from the font and, under a lock, looks it up. On a miss it creates a compatible DC, selects an HFONT into it and calls GetTextMetrics. If the DC is zero or GetTextMetrics fails, it rounds up AlignedIndicatorLabel's design ascent and descent. That fallback only covers a call that returns a failure. CreateCompatibleDC is called in the variable initialiser, before the try even starts. When gdi32 is absent it throws DllNotFoundException, or EntryPointNotFoundException when an export is missing, and that exception escapes Metrics and every label that asks for its baseline.

So I start dc at IntPtr.Zero and move the CreateCompatibleDC call inside the try. I add a catch filtered to those two exception types that uses the design-metric fallback. I keep the filter narrow on purpose. A broad catch would also hide real bugs, such as a disposed font in ToHfont. The wrapper for the drag call in the window helpers uses the same two-exception pattern, so the code stays consistent. The fallback now appears in two places, so I pull it into a small DesignMetrics helper that returns a fresh TextMetric with only Ascent and Descent set. Before, the fallback wrote into whatever GetTextMetrics had left in the out value.

The finally block already checks each handle against zero before it restores, deletes the object or deletes the DC. If the exception comes from CreateCompatibleDC itself, nothing gets freed that was never made. The fallback result is still stored under the same key, and the cache still clears at 128 entries. A host without gdi32 therefore pays the failed P/Invoke once per font key, not on every paint. All of this stays inside the lock, so the behaviour across threads does not change.

Still in this file, I add a flat CommandButton whose NightMode switches its ForeColor to DisplayPalette.Caption and sets matching border and hover colours on a black background. The setter returns early when the value does not change. So the field starts at true, and the constructor assigns false, which forces the day colours to be applied once. Setting false twice would otherwise leave the button unstyled. The places that toggle night mode across the display probably need to set this property on each button as well. I still need to check where those buttons are created.

For tests, DesignMetrics should equal the ceiling of AlignedIndicatorLabel.Ascent and Descent for a given font. A new CommandButton should show Caption(false) as its ForeColor and switch to Caption(true) when NightMode is set. Simulating a missing gdi32 is hard in a unit test. A run under Mono that renders aligned labels without throwing is the practical check.